The attachment and MIME handling code is hard to follow because its names do not match what they hold. The temp folder field that numbered per-row attachment folders are built under is called EDBTempPath, though it serves NSF attachment extraction. A MIME encoding is held in a variable named like a content type, and the row folder and file path are just newpath and newpath2. Please rename these, and the comments that mention them, to say what they are. Nothing about extraction, decoding or folder layout should change.

Today each attachment row builds its folder by appending rowCount to EDBTempPath, creates that directory, and joins it with Path.GetFileName of the stored name. The attachment is skipped unless the full path's directory matches the folder's full path after trimming the trailing backslash, compared case-insensitively. Otherwise it is added to the list and then extracted. The locals for this are newpath and newpath2. In the MIME branch, child.Encoding and mime.Encoding go into a variable named ct, which reads like "content type" sitting right beside a ContentSubType check. The decode only runs when that value's ToString() equals "ENC_BASE64".

None of this is broken in behaviour. The problem is that the names send readers the wrong way. EDBTempPath suggests an Exchange database path, but every place I know of uses it as the root for extracted attachments. I'll rename the public field to AttachmentTempPath. The locals become rowFolder and attachmentPath, and ct becomes encoding. I'm keeping this a pure rename. The string comparison of the enum name, the add-before-extract order and the skip check are separate questions, and mixing logic changes into a naming pass would make it harder to review.

Because the field is public, every reference has to move with it. That includes the task and folder-load extraction sites elsewhere that build targetpath from it, the declaration, and wherever the field is assigned. That assignment site still needs a look so nothing is left pointing at a stale name. The comments that say "EDBTempPath + "12"" or otherwise mention EDBTempPath should be updated too, or they will describe a field that no longer exists. While I'm in the neighbouring code, I'll also tidy a few unrelated spots. There are unused usings and an unused field to remove. Redundant casts on GetDatabase and in the column-width maths can go, and num becomes unit. Each of these is likewise meant to leave behaviour unchanged.

Edge cases are mostly about not changing anything by accident. The row folder must still be exactly the root plus rowCount with no separator added, so row 12 still writes under the root followed by "12". The skip check must still compare the same two paths. A test should pin this down. Given a known temp root and row number, the recorded filepath and the created directory should match what they were before. A name with directory parts should still land inside the row folder. A part whose encoding is ENC_BASE64 should still be decoded while others take the replacement path. A clean build is the main check that no old references remain.